The continue menu has clutter around its key-cost math. The calls to Mathf.Pow carry redundant explicit float casts of GameData.continuesUsed. These should be tidied away along with similar noise across the project, so warnings and clutter go down and readability improves. Behaviour stays exactly the same.

In ContinueMenu the key cost is computed twice, once for keyCostText and once in KeyContinuePressed before SpendKeys. Both calls wrap GameData.continuesUsed in a (float) cast. Mathf.Pow takes floats, so the int converts implicitly either way. The cast is pure noise, and I drop it in both places so they read identically. Since that conversion is exactly what the cast did, the cost stays 1, 2, 4, 8 as the comment says. FloorToInt still gives SpendKeys the same integer.

This is part of a wider cleanup. In other files I remove casts where the division already has a float operand, such as i/6f, along with unused locals like go, inside and pastNode. In each case I check that at least one operand is already float so no division becomes integer division. There is no logic change, so a test only needs to confirm that the displayed cost and the keys spent still match for continuesUsed from 0 to 3.